The HTTP client in the data exchange code announces gzip, deflate and br encodings but never decompresses what comes back, so compressed responses reach callers as raw bytes. Failed requests are swallowed without a trace, which makes outages hard to diagnose. The certificate check also accepts certificates because of a subject name match or because they are self-signed with an untrusted root. We want readable responses, a log entry naming the endpoint when a request fails, and a stricter certificate check that only accepts properly validated chains.

Right now the constructor builds an HttpClientHandler with proxying off and a custom validation callback, then adds a default Accept-Encoding header of "gzip, deflate, br". The handler's AutomaticDecompression is never set, so a server that honours the header sends a compressed body that we hand on as if it were plain content. I'll turn on automatic decompression for GZip and Deflate and narrow the header to "gzip, deflate". I drop br rather than try to support it, because I only enable those two methods on the handler. Advertising an encoding we don't decode would bring the same problem back.

The request method has a bare catch (Exception) that does nothing, so callers just get the default returnResult with no clue why. I'll keep the same return behaviour so callers are unaffected, but capture the exception and log it at Error level through LogManager.GetCurrentClassLogger(), with the url in the message. I still need to check that the logging namespace is already imported in this file.

In CertificateValidationCallBack, a certificate is accepted early whenever its Subject contains "CN=lanriren.net", no matter what errors were reported. I'm removing that shortcut. In the chain-error branch, a self-signed certificate with UntrustedRoot status currently hits continue. If the loop finishes, the method returns true. I'll make the self-signed case return false and make the end of the branch return false as well, so any chain error leads to rejection. A test should check that a clean certificate is still accepted. It should also check that a self-signed untrusted-root certificate, and one whose subject contains that name but has chain errors, are both rejected. It should confirm that a gzip-encoded response comes back decompressed.